The code that builds the register fields and the admin access checkboxes is hard to follow because of its local variable names. The per-tab dictionary is called something generic, each field control is a single letter, and the checkbox position counter is called a "default offset" even though it changes on every step. Readers have to work out what each one holds before they can check the layout. Please give these locals names that say what they hold, so the code can be reviewed and maintained more easily. Behaviour and on-screen layout must not change.

The routine walks `_Tablefields` and builds one `NumericUpDownField` per register. It copies options, ratio, title, limits, unit, key and value onto the control and wires `Field_ValueChanged`. It then places the control in a panel chosen by `field.WizardTab`. A dictionary called `items` keeps, for each tab name, the Y position of the last field placed on that tab. The first field on a tab gets 0, and each later one adds `TablefieldstandardHeight`. Further down, a counter called `DefaultOffset` starts at 10 and goes up by 23 for each access-control checkbox added to `panelAccessControl`.

None of this is broken, but the names hide what the code does. `items` sounds like a list of fields, not a map from tab to current top coordinate. `F` is a single letter used across a long loop body. That body includes the firmware check on `UserSettings.ButtonMode` and the `ParameterSetID >= 11` branch that lowers the minimum of the mechanical margin fields. `DefaultOffset` suggests a fixed constant, yet it is a running vertical position. Anyone checking the comment about fields 23 pixels apart, with the third at Y 46, has to decode the names first.

I am keeping this to renaming local variables. `items` becomes `tabFieldTop`, `F` becomes `fieldControl`, and `DefaultOffset` becomes `checkboxTop`. I could also pull the field-building into a helper, or work out each Y from a count of fields per tab. Both would change the shape of the code and make a refactor harder to check by eye. A rename keeps every statement in place, so a reviewer can confirm nothing moved. These are all locals inside one method, so no other file or caller depends on them. Every use must still be updated together: the dictionary lookup, increment and insert; the Location initializer; each `Controls.Add` in the switch; the ButtonMode override; the FieldKey comparison; and the final add to `_TablefieldsControl`.

I am leaving the rest alone. That includes the odd spacing in the `ValueChanged` subscription, the trailing whitespace after the Ratio assignment, and the literal 23 in the checkbox loop. Changing those would mix style or constant changes into what should be a pure rename. The checkbox loop also keeps skipping Start, and the "not supported" safety label still hides when the first Safety field is added.

The edge cases are the ones that already exist, and they must come out the same. The first field on a tab must still land at Y 0 because the tab key is absent. A tab not in the switch still gets a position counted, even though no panel receives the control. The mechanical margin minimum is still taken from the negated `CloseTargetDistance`. The checkbox counter must still be read before it is incremented, so the first box sits at 10.

A test, or a careful manual check, should pin down the layout. After building the form, the first field on a tab should sit at Y 0. The next fields on the same tab should each be one `TablefieldstandardHeight` lower, which the comment puts at 46 for the third. Each field should be in the panel for its `WizardTab`. The access checkboxes should sit at X 10, starting at Y 10 and stepping by 23. It also helps to confirm that `_TablefieldsControl` still holds every created control in the same order, and that the code compiles with no stray reference to the old names.